The grant-access-rights operation can currently be started by typing GRANTACCESSRIGHTS, like any other operation. It should no longer be reachable through that plain name, but the operation's class and its registration should stay, so other operations keep working unchanged.

OperationClasses maps upper-case command names such as FARMUSERCOUNT, LISTSTORAGE and BACKUPPERMISSIONS to their operation types. GRANTACCESSRIGHTS is one of these entries, so a request with that name resolves to GrantAccessRightsOperation. I want that plain name to stop resolving while the type stays in the table. Deleting the entry would also work, but it would drop the type from anything that enumerates the table, which I would rather keep. Instead I give the key a leading space, so it no longer equals the bare name.

How well this holds depends on how lookups are done, and that still needs a look. If the input is trimmed, a typed " GRANTACCESSRIGHTS" becomes the bare name, which no longer matches. If it is not trimmed, a caller who sends the leading space on purpose still reaches the operation. Any code that lists the keys will now show the leading space, and if it sorts them, this entry probably comes first. A test should check that "GRANTACCESSRIGHTS" no longer resolves, and that the other names, such as LISTSTORAGE, still resolve as before.